The Part 082 test class for SyvoRix.CodeSMART10.Utility is meant to cover the XML settings file and the IDE status bar. Today it also carries tests for the source-code support check, the null handler and the file and string helpers, and its summary advertises all of that. This part should be trimmed back to the XML settings file and the status bar, with the summary saying exactly that, so that the part reads as one focused unit. The settings and status bar tests must keep passing unchanged.

The class SyvoRixCodeSMART10UtilityTests has a summary describing it as covering the XML settings file, the IDE status bar and support checks, and the null and file helpers. After the status bar test, whose last assertion checks the recorded calls on the fake bar, it holds three more facts. SourceCodeIsSupportedOnlyForVisualBasicOrCSharpDocuments drives IdeSupport.IsSourceCodeSupported through FakeCom proxies for DTE2, Document, ProjectItem and FileCodeModel. NullHandlerReplacesOnlyDBNull exercises NullHandler. FileNamesAndLinesAreSplitAtTheirDelimiters covers Utils string splitting plus Utility.FileInfo.FileExists against a temp file.

The goal is for this part to cover only the settings file and the status bar. So I drop those three facts and rewrite the summary to say "the XML settings file and the IDE status bar". The other sibling test classes are trimmed in the same way: the Globals part drops its command image test, the GetCommandFromControl assertions and the label/comment test, and its summary now ends with "the comment and password helpers". So this fits a wider pruning of the suites. I could keep the three facts and just fix the summary, but that leaves the class mixing unrelated areas. I also won't split them into a new class. The goal is a narrower part, not a reshuffle.

What I lose matters, so I name it. The removed facts pin a few non-obvious behaviours. IsSourceCodeSupported throws NoActiveDocumentException when there is no active document. A code model whose language GUID differs counts as unsupported, and so does a missing FileCodeModel. NVLInt on Nothing gives 0, not the fallback, and NVLByte(300) overflows. GetLastSubstring returns an empty string when the text ends in the delimiter and gives back the whole input when there is no delimiter. GetFirstSubstring gives an empty string when there is no delimiter. StripCrLf removes only one trailing CrLf and leaves a lone LF in place, StripStringTerminator cuts at the null char, and FileExists is false for a directory. None of that stays pinned in this class. Whether another test covers these helpers still needs a look. If nothing does, that coverage is simply gone, and I should not pretend otherwise.

Housekeeping follows from the removal. The file-helper fact is the only place in the shown part that calls NewTempFile, File.WriteAllText and Path.GetDirectoryName. I need to check that the XML settings tests still use NewTempFile and the System.IO imports. If they don't, the helper or import becomes dead weight and may raise a warning. Likewise, the EnvDTE and EnvDTE80 references may now serve only the status bar test, or nothing in this file. That is harmless for the build, but worth a glance. The Imports of SyvoRix.CodeSMART10.Utility and Xunit are still needed.

I should not touch the status bar test itself. Its expected call sequence, from set_Text(Working) through to Clear(), stays exactly as it is. The class must still compile with the End Sub and End Class closing cleanly after that test. No production code in IdeSupport, NullHandler, Utils or FileInfo changes here, so behaviour is unaffected.

For verification, the remaining facts in this class should build and pass as before. The settings file round-trip and the status bar call log are what this part now pins down. The summary text should match what the class actually exercises, so a reader looking for NullHandler or IsSourceCodeSupported coverage is not misled into thinking this part holds it.